The shop card icon's NEW-label check still compares a power's unlock condition against an "Always" value from the old progress-condition enum. Unlock conditions are now keyed by achievement type, so this check is out of step and needs updating. Powers with no unlock condition must still never show NEW.

Right now the icon refresh shows `newLabel` and sets `p.save.seenInShop` only when three things hold: the power is not yet seen, its `unlockCondition.progressCondition` is not `ProgressCondition.Always`, and `completionRatio` is about 1. The trouble is the middle test. The enums are being consolidated. The achievement type's empty member is now `Achievements.Type.NONE` (the merchant's `onBuyIncreaseAchievement` check uses that name), and the "no condition" case for unlocks is expressed through that type rather than a separate `Always`. So I compare against `Achievements.Type.NONE` and update the comment to match. I won't keep a parallel `Always` value, because that would mean two meanings of "no condition" sitting side by side.

One thing still needs a look. Unity serializes enums as integers, so I should confirm that power assets which used to say `Always` now resolve to `NONE` and not to some real achievement. A test should check two cases. A power with `NONE` and full completion never shows the label and never sets `seenInShop`. An unseen power with a real condition at full completion shows the label once and marks itself as seen.